When renaming files to a name that another file in the folder already has (for example p.txt to q.txt while q.txt exists), confirming the changes fails partway. The file is left stranded in the temporary folder. The rename should report the conflict, keep both files intact and clean up.

Confirming changes moves the files into phpv_temp_folder and then moves every file in that folder back under its own name with File.Move. When the target name already belongs to a file left in the folder, that File.Move throws an IOException. The loop aborts, so the file stays in the temporary folder and Directory.Delete never runs. The remaining files are also left behind.

I'll wrap each move in a try/catch for IOException instead of checking existence beforehand, since the move itself reports the failure. To put a file back I need its original name. I look the new name up in alNew and take the matching entry from al. A file that isn't there, such as something already in the temp folder, keeps its current name. The error shows as "File:old[new]; Error:…", and the file is moved back under the old name so the loop and the cleanup can finish. A test should rename p.txt to q.txt with q.txt present. It should expect exactly one message starting "File:p.txt[q.txt]; Error:", both files with unchanged contents, and no temp folder left.